The company control's code is hard to read. The WebView2 setup method has a name that says nothing about what it does. The web message handler uses throwaway names like `b` and `strArray1`. The layout setup is full of casts the compiler does not need, such as `(AnchorStyles)(...)`, `(byte)238`, `(Image)`, `(ToolStripItem)`, `(Control)` and typed nulls. I want the names to say what the values are and the redundant casts to be gone, in line with the cleanup of the neighbouring controls. The control must behave exactly as it does now, so this can be reviewed as a pure readability change.

Right now the control starts WebView2 from a private `async void` method called `sets()`. It builds a user data folder from `Path.GetTempPath()` plus `Nastaveni.TBname` and stores it in a local named `str`. It calls `CoreWebView2Environment.CreateAsync((string)null, str, (CoreWebView2EnvironmentOptions)null)` and then awaits `EnsureCoreWebView2Async`. `setLabels()` calls `this.sets()` without awaiting it. The web message handler reads the message into `b`. It checks the `app:refresh`, `app:finished`, `app:reload`, `app:url:` and `app:user:` prefixes in that order. For `app:user:` messages it splits on `:` into `strArray1` and maps index 3 from `ets2` or `ats` to a map path. The layout code repeats that style of casts throughout.

The code works. It is just noisy. `sets` names nothing, and `b` and `strArray1` make the user-message parsing harder to follow than the existing comment example ("app:user:42:ets2" giving userId "42" and userMap "map/1"). The casts hide the actual values. Nearly all of them are redundant. OR-ing `AnchorStyles` flags already yields `AnchorStyles`. The constant 238 converts implicitly to the `byte` parameter of `Font`. The resource properties are probably typed as `Bitmap`, which converts to `Image` without a cast. Array and `Controls.Add` elements upcast to `ToolStripItem` and `Control` on their own.

My plan is to rename and strip casts only: `sets` becomes `setupWebView`, `str` becomes `userDataFolder`, `b` becomes `message`, and `strArray1` becomes `parts`. I considered restructuring more while I'm in here, for example awaiting the setup, or parsing the message with a prefix check and `Substring` instead of `Contains` and `Replace`. I'm not doing that. Any of those changes behaviour, and this should stay a review where every line is trivially equivalent. The existing comments already describe the current ordering, the unawaited call, the `Replace` behaviour and the four-part expectation. They stay accurate after the rename, so I keep them.

Removing casts has a few places where I need to be careful. For `CreateAsync(null, userDataFolder, null)`, the untyped nulls compile only if no other three-argument overload makes the call ambiguous. I need to confirm that against the WebView2 version the project references. For `Font(..., 238)`, the literal must land on the `byte` parameter of the five-argument constructor, which a constant in byte range does. For `CreationProperties = null`, the property's type is enough. I'll leave the `new ToolStripItem[2]` array creation and the explicit `EventHandler` wrappers alone; they aren't casts and removing them gains little. Because this is designer-style code, regenerating it in the designer may bring some casts back. That's acceptable, but worth knowing.

`sets` is private, so its only caller should be `setLabels` in this class. I'll still search the project for other references before renaming. The sibling controls are getting the same treatment: the `(byte)238` font arguments, the `(Control)` casts, and a loop variable `temp` that becomes a scoped `link`. I'll keep the style consistent with them.

There is nothing new to test in the logic, so the goal is to confirm nothing moved. The project must build without new warnings or ambiguity errors. When the control opens, the loading label should show and the WebView should come up with the same user data folder. The refresh, finished and reload messages should still toggle visibility and reload. An `app:user:` message with `ets2`, with `ats`, and with some other game should still set the user id, set or hide the map item as before, and open the context menu at the cursor.